The calendar tab keeps its own host-to-provider rules for naming a newly added feed ("Google", "Microsoft", "Apple", "Yahoo", or the host). The dropdown's "Schedule a meeting" link needs the same rules. The two should share one definition so they never disagree about a feed's provider.

Today `DefaultName` in `CalendarTab` parses the URL, lowercases the host, and runs ordered substring checks. "google" maps to Google. Several Microsoft markers such as outlook, office, live.com and hotmail map to Microsoft, and icloud, apple, me.com and mac.com map to Apple. "yahoo" maps to Yahoo. Anything else falls back to the host, or to "Calendar" when the host is empty or the URL does not parse. The dropdown now needs that same provider name to choose which web calendar to open. A second copy of the rules would drift, so I want the tab and the dropdown to use one WPF-free helper on a `Uri`.

`DefaultName` then becomes a one-liner. It parses the URL, returns "Calendar" when that fails, and otherwise delegates. The shared helper has to keep the check order and the "Calendar" result for an empty host. The tests should pin provider names for Google, Office 365 and iCloud feed URLs, including a webcal scheme.